The summary on the DB-server overload of RepairDataInconsistency misleads callers. It says only that the steps name tables without a schema. It should say where the server resolves those names, that some steps assume SQLite, and what the Shell sees when a step does not fit the server.

The overload that takes a DesktopProjectConfiguration runs the steps of RepairDataInconsistencyAsync(DbCommand, CancellationToken) on a connection to the project's database, off the calling thread while it waits. Its summary says only that the steps name their tables without a schema. That leaves out two things a caller needs. First, unqualified names resolve in the login's default schema, not the project's schema, so on a server where those differ the steps may touch other tables or find none. Second, as I read the two title steps, they take a SQLite command, which a server connection may not satisfy.

This is a comment-only change, and I want the wording to match what the method actually does. When a step does not fit the server, its exception reaches the caller rather than being swallowed or turned into a ProjectRepairResult. That tells the Shell it must handle the failure itself. I am not changing how schema resolution works or how the title steps work; that needs separate work. Nothing behavioural changes, so no test is needed for this.